When the database connection dialog is opened again after a successful "Verbinden", closing it via "Abbrechen" or the window close button is not reported as cancelled. Each showing of the dialog should start out cancelled until the user confirms.

Right now `abgebrochen` is set to true only once, in the field initializer, so it is true only when the instance is created. `buttonOK_Click` probably clears it, and nothing sets it back. If the caller keeps the same `DBParameter` instance and shows it a second time, the flag still holds false from the earlier confirmation. Cancelling that later showing then reads as "not cancelled", and the caller would probably go on to connect or load anyway.

I want to reset the flag at the start of every showing, not once per instance. Overriding `OnLoad` fits this, because Load probably fires again on each `ShowDialog`, since the handle is rebuilt after the modal dialog closes. Resetting in the button handlers would not help, because closing with the window's X runs neither of them. I will drop the initializer to false so that the reset in `OnLoad` is the only place that sets the default. One side effect is that an instance that is never shown now reports false. Callers that read the flag without showing the dialog still need a look. A test should confirm with OK, show the same instance again, cancel it, and check that it reports cancelled. It should also check that a direct OK still reports not cancelled.